Constant references such as Common.Registry.TelephoneHandler and Common.Dimensions.TelephoneHandlerCallTo in the phone provider setup are unqualified. That makes them depend on how the Common name resolves inside the Activities namespace. They should resolve reliably to the business constants so the telephone handler selection keeps working and compiling.

The provider setup compares Common.Registry.TelephoneHandler.ValueId against the CallTo and TAPI handler dimension ids. For CallTo it also checks HasCallToRegistered. For TAPI it opens the line and picks TAPI only if myLine exists. Any other setting leaves the provider None. The partial name Common is resolved relative to the current namespace and imports. Inside Namespace Activities it can probably bind to a different Common, or become ambiguous once another Common exists nearby, and the same pattern shows up across reports, financial documents and sales/purchase code.

I'll spell out the full path, Nortavex.Business.Constants.Common, in both comparisons rather than add an import alias. An alias could shadow or collide in the same way. The branching stays exactly as it is. I still need to check for other unqualified Common or Constants references in this file. A test should pin that each setting value maps to CallTo, TAPI or None as it does today.